Several battle routines in BattleManager pick the wrong creature or leave stale references behind. Looking up a character or enemy by its table key always returns the first creature of that type, whatever key is asked for. When player characters are created, each slot takes friend info by list position rather than by the matching PC id, so characters can get the wrong data. Buff descriptions break when the buff's target creature no longer exists. Deleted summons can stay registered on monster lines. Each lookup should find the intended creature, and deleted summons should be cleared from every line.

The character lookup and the enemy lookup both take the creatures of the wanted type into a list and then set target to listChar[0]. The key parameter is never used. So asking for any key returns the first Character or Enemy, and the null check after it never fires, since listChar[0] throws on an empty list. The fix is to search for the creature whose TablePC.Key or TableMonster.Key equals key. If nothing matches, Find returns null, and the existing null-handling branch takes over as it is clearly meant to. When characters are created from pcinfoList, the code indexes friendList with the same i. That assumes the two lists line up one to one, and they probably don't: pcinfoList entries with PCID not above 0 are skipped, and the ordering may differ. I'll match on PCId == pcInfo.PCID instead. If no friend matches, info will be null, and I still need to check how CreateCreature handles a null info.

In the buff description code, targetCreature comes from GetCreature(buff.Aid), which can return null once the creature has died or been removed. The branch that formats the buff value probably reads that creature's stats. Adding targetCreature != null to the same condition as buffsort skips the formatting, and sortValuetring stays empty. That is better than an exception in UI text.

For deleting a summon, both paths already remove it from the line found through findLine. But a summon placed on the monster side is also listed in the monster line data, and that list is never cleaned. I'll fetch GetMonsterLineData(LineSpot - 1), which implies LineSpot is 1-based, and remove the summon if the line exists and contains it. The Contains guard makes this harmless when the summon was never there. One thing to review: in the first deletion path, `creature as Summon` may be null for non-summons, so I need to check that this block only runs for summons.

Tests should cover these cases. Looking up a key that belongs to the second character or enemy must return that creature, and an unknown key must reach the null path. Friend info must be matched by PC id when pcinfoList has gaps or a different order. A buff on a removed creature must produce an empty value string. After deletion, a deleted monster-side summon must be gone from both line lists.